The script's "press" and "hold" commands drive key input in two separately written ways, so a press can behave differently from a hold that lasts one frame. A press should be exactly a one-frame hold, so scripts get the same key timing from either command.

Today "press" sets the key down, runs one Engine.Frame(FrameTime), releases it and runs another frame. "hold" sets the key down, calls Wait with the parsed duration, releases it and runs one frame. Both parse the key twice. The two paths advance time through different calls, Engine.Frame for press and Wait for hold. That means any extra work Wait does around frames probably applies to holds but not to presses, so the two can drift apart.

I'll let "press" fall through into "hold". I parse the key once and pick the duration: FrameTime for "press", Number(w, 2) for "hold". The key is held across Wait(seconds), then released, then one Engine.Frame(FrameTime) runs. This keeps one path instead of patching press to mimic hold. A press never reads a second argument. I still need to check that Wait(FrameTime) covers exactly one frame. A test should show that a press is seen as held on exactly one frame and released on the next, and that a hold stays down for its full duration.